In MainScreenGUI_copy, the help overlay and the specs overlay each keep their current page in a private field, named `j` and `i`. Nothing in those names says which counter belongs to which overlay. That makes the paging, bounds checks and reset-on-close code hard to read, and easy to break, for example by nudging the wrong counter. The counters should have names that say what they track. The help and specs paging should behave exactly as it does now. This is part of a wider cleanup of misleading and unclear names across the GUI scripts.

Today the class declares two private ints, `j` and `i`, next to flags like `boolSpecs` and `boolTouchPanel`. In the help overlay, `j` indexes `helpPics`. The next button appears only while `j < helpPics.Length - 1` and increments `j`. The previous button appears only while `j > 0` and decrements it. After each press, `helpLabelStyle.normal.background` is set to `helpPics[j]`. The close button resets the background to `helpPics[0]`, clears `boolHelp` and sets `j` back to 0. The specs overlay works the same way with `i`, `specsPics`, `specsLabelStyle`, the up and down buttons, and `boolSpecs`.

The code works, so the problem is readability. Single-letter names suggest loop indices, but these are persistent page cursors that survive across OnGUI calls. A reader scanning the specs block has to work out that `i` is not a local loop variable. Nothing in the names stops someone from writing `j` where `i` was meant, since both are ints of the same kind. I'll rename them `helpPage` and `specsPage`. Those names state which overlay each one belongs to and that it counts pages.

I could go further and pull the paging into a small reusable helper, since the two blocks are nearly identical. That would mean changing the control flow as well as the names. The goal here is a behaviour-neutral cleanup in line with the other renames being made alongside it, such as `BlothtoothPlate` to `BluetoothPlate` and `Userdeniedbool` to `Userdefinedbool` in the MainGUIScript variants. A pure rename keeps the review trivial, so I'll leave the structure alone.

Every comparison, increment, decrement and reset must carry over unchanged. That includes the redundant inner checks inside each button handler, which repeat the outer guard. They are harmless, and removing them is out of scope. The bounds stay `> 0` and `< Length - 1`, and the reset targets stay index 0. Both fields are private, so outside code can't reference them. Within this class, though, I still need to check that no other method uses a bare `i` or `j` that actually meant these fields. If some other loop declares its own local `i`, that shadowing goes away after the rename, and it's worth confirming nothing there quietly depended on the field.

Although the names change, any serialized state is unaffected. The fields are private and not marked serializable, so no saved values are lost. The texture and style assignments stay the same, so the visuals don't change.

For testing, what matters is that paging is identical. Opening help should show page 0 with only the next button. Stepping to the last page should hide next and show previous. Closing should reset both the background and the counter, so reopening starts at page 0. The same checks apply to specs with up and down. A one-page array should show neither paging button. The project should compile cleanly once the other files' renames land together.